The Valheim launch files break on ordinary settings. A password containing a percent sign, such as 100%sure, gets mangled when Start-Valheim.bat runs. A save directory ending in a backslash, such as D:\, swallows the closing quote, so -saveinterval and later arguments are misparsed. The server should receive exactly what the user entered.

As I understand it, ValheimInstaller.WriteLaunchFiles and ValheimInstaller.LaunchArguments probably drop the password and SaveDir straight into double quotes. That causes two separate problems. Inside a .bat file, cmd treats % as the start of a variable expansion, so a literal percent has to be written as %%. Windows argument parsing treats a backslash right before a quote as an escaped quote, so "D:\" leaves the quote open and pulls -saveinterval into the path. I want to double a trailing backslash so the output reads "D:\\". Stripping the backslash instead would be wrong, because D: on its own means the current directory on drive D.

The % doubling belongs only in the batch file WriteLaunchFiles produces, not in LaunchArguments. Those arguments may go straight to a process start, where %% would arrive as two characters, so I still need to check where LaunchArguments is consumed. The backslash rule belongs in LaunchArguments, since it applies to any quoted argument. The test should pin two things. First, the bat file should contain -password "100%%sure". Second, for a ValheimServer with SaveDir D:\, LaunchArguments should produce -savedir "D:\\" followed directly by -saveinterval.